When the PXE service fails, the status read by GallaRia's PXE window always ends up saying "Servidor PXE parado", which hides the actual error. Separately, if catalog publishing cannot be set up at startup, the background publishing loop fails instead of retrying. The real failure reason should stay visible, and publishing should keep retrying.

Today the catalog refresh loop builds its `PxeCatalogPublisher` before entering the loop. It does this with `PxeMachineIdentity.Current` and a new `WindowsPxeShareManager`. If any of that throws, the exception escapes before the try/catch that protects each `RefreshAsync` tick, so the loop never starts. I want the publisher created lazily inside the try, using `??=`, so a failed construction is treated like a failed refresh. It gets reported by the existing catch and retried on the next five-second timer tick. Once construction succeeds, the instance is reused.

The server method has a similar problem. Its catch writes `error.Message` through `_clients.WriteStatus(false, …)` and rethrows. The finally block then immediately overwrites that message with "Servidor PXE parado", so `pxe-status.json` never shows why the server died. Writing the stopped message only after the try, on normal exit, keeps the error text.

I still need to check how cancellation exits that try. If an `OperationCanceledException` escapes it, the stopped status would no longer be written. A test should pin down that a failing server leaves its error message in the status file.